After the survey screen is paused and then resumed in the same activity instance, it stops reacting to assessment-saved and assessment-reset messages. Users who leave the screen and come back lose that behaviour. Both should work again after every resume.

In the resume path, the saved and reset subscriptions are created only when their token fields, _assessmentClicked and _resetClicked, are null. OnPause unsubscribes both tokens from _messenger but leaves the fields holding the old tokens. On the next resume the null checks fail, no new subscriptions are made, and AssessmentSaved and the reset handler never run again. The current comment even says this outright. The question-clicked subscription is handled by a different guard, so I'm leaving it alone.

The smallest fix is to set each field to null right after its Unsubscribe call in OnPause, which keeps the existing null-guard pattern. Re-subscribing on every resume without a guard could register handlers twice if resume ever runs without a pause in between. I'll rewrite the comment to match. A test should pause and resume the view, publish AssessmentSavedMessage and AssessmentResetRequestMessage, and confirm each handler fires exactly once.